In the plugin code that works out the remaining unbilled amount, the value read from privavia_nobilledamount is held in a local named CaseBudget. The name suggests a budget field, which it is not. The calculation should read plainly, and its behaviour must stay exactly the same.

The current code runs inside the check that privavia_nobilledamount is present and non-null. It reads that attribute's Money value and converts it to decimal into CaseBudget. It then subtracts amount, which has just been written to privavia_billedtilldate, to get Remaining. When Remaining is greater than zero, it writes Remaining back to privavia_nobilledamount as a new Money. The temporary is used only once, and its name points a reader at a case budget, which this value is not.

I could rename it to something like noBilledAmount. Since it has a single use, I'll fold the conversion straight into the Remaining expression instead. The existing null guard still covers the read. I'm leaving Convert.ToDecimal in place even though it is probably redundant, so nothing else shifts. The comparison, the non-positive path and the write-back stay as they are. A test should pin the result: for example, a no-billed amount of 100 and a billed amount of 40 should leave 60. Another case should cover a remainder that is zero or negative.